Workflow audit DTOs cannot express two things other code now needs. Callers want an all-caps SUBMIT value on the audit action enum that behaves like the existing submit action. Audit requests also need to say which kind of client sent them. Both must compile and bind like the existing members.

WFAuditAction already gives duplicate integer values under different names. Agree and Audited are both 1, BackToPrevious and Reject are both 2, BackToMaker and Return are both 3, and Abandon and GiveUp are both 4. These aliases probably let different call sites use their own vocabulary. Submit is 0 but has no alias. Code that refers to SUBMIT in capitals, probably elsewhere in the change, will not compile. I add SUBMIT = 0 as one more alias instead of renaming Submit, so current users keep working. One edge case: Enum.ToString on a duplicated value may return either name, so I still need to check whether anything persists or compares the enum by its name.

The request DTO has SelNextNodeID, AutoLock and ControlCode, but nothing that identifies the client sending the audit. I add an int ClientFlag property with a default of 0, so existing payloads that lack it still deserialize. The callers that set it and the logic that reads it live in other files and still need a look to confirm the meaning of each value. A test should check that SUBMIT equals Submit, and that a request without ClientFlag binds with 0.